Three crashes in the Lorviro online ordering service need fixing. Building the client menu fails when a menu item has no online category. When saving an incoming order fails, the error is swallowed and a confusing null-reference follows at acknowledgement. Converting an item whose price and discount are both zero divides by zero. Each case should either work correctly or fail with the real error, and no order should be acknowledged unless it was saved.

In the menu loop, the category check looks only at whether `categories` already holds `menuItem.OnlineCategoryId`, then dereferences `menuItem.OnlineCategory.Id`. The comment says CategoryId 0 means no category, so the navigation is probably null for such items and the add throws. I'll guard on `OnlineCategory` being non-null before the lookup. The item is still added to `products`, just with no category entry. In the order insert, the catch block rolls back and swallows the exception, leaving `telrotecOrder` null. The comment there already admits the later ack then throws on it. Rethrowing after `Rollback()` is better than null-checking before the ack: it keeps the real cause, and it means a failed save is never acknowledged. The comment needs updating to match. Callers higher up should be checked for how they treat the propagated exception.

`DiscountPercent` divides by `DiscountPrice + Price`. A free item with no discount makes that zero. I'll return 0 when the sum is zero and keep the existing formula otherwise, so the 90000/10000 → 10 example still holds.

Tests should cover: a menu item with a null category still appearing in products; a failing insert rethrowing with no ack sent; a zero-price, zero-discount item giving a 0 percent.